The bulk-clear button's confirmation in F_SyokenIchiran calls the message helper through the short name MS.clsMsg. Other forms are being moved to the fully qualified ComShare.MS.clsMsg. This form should do the same, so the project builds and resolves the intended message class however imports are set up.

In btnClear_Click, a confirmation asks before all children's entered data is wiped ("全児童の入力データ"). It calls MS.clsMsg.ShowMessage with MS.clsMsg.メッセージID.一括クリア, and answering No exits before AllClearUndoRedo runs. The short MS prefix relies on an import or root namespace to resolve. Across the project the same calls are being rewritten to ComShare.MS.clsMsg, including places like F_AyumiPaste3 that already mixed the qualified method with an unqualified enum. So I take the unqualified form to be what is being phased out, probably because MS no longer resolves reliably.

I'll qualify both the method and the enum in this call, leaving the message ID, the argument text and the No-exits behaviour exactly as they are. I won't add a new Imports alias. That would keep the ambiguity the rest of the project is removing. Other MS.clsMsg uses in this file still need a look so none are missed. A build plus a manual check that answering No leaves the data untouched is enough.